When accepting a friend's bridge team invite fails, the invite panel still shows the same "accepted" message as on success, so the player thinks they joined when they did not. A failed acceptance should instead show the reason it failed, in the player's language.

Right now `OnBTAcceptFail` ignores its `error` argument. It sets `txtWho.text` to the same localized "BridgeTeam_Invite_Accept" string that `OnBTAccept` uses, filled with the inviter's name and `m_sRegionName`. A failure therefore looks exactly like an acceptance. The doc comment on the method even says so, so it describes a bug, not intended behaviour. The simplest fix is to show the error itself. I'll look it up through `LocalizationMgr.StringLookup(error)`, since the failure path probably hands back a localization key rather than finished text. I'll delete the misleading comment along with the old line.

Edge cases: if `error` is not a known key, the lookup's fallback decides what appears, and I should check what `StringLookup` returns for unknown keys. The social job tests should pin this down. They should make the server fail the accept call with an error key and assert that the invite text equals `Text(key)`, not the accept message.